When a battle is loaded with the game control's load mode set to use current data, pressing the inventory button at battle start does not apply the worn equipment of every party member. Unit 0's items count, but the stats of items worn by later units, for example a knife on unit 3, never reach the battle. Equipping at battle start should apply every unit's worn items in every load mode, so a party's gear behaves the same however the scene was entered. The battle test should cover this case.

Today the inventory manager builds its equipSlots list for the bulk equip and unequip loops, and it adds the slots of units 1 to 5 only when GameControlTB's loadMode is not UseCurrentData. In that mode the list stops after unit 1's ring slot, so EquipAllInventory skips unit 3's weapon slot entirely. The block also indexes p1Units[1] through p1Units[5] directly, so with a party of fewer than six units outside that mode it throws. The mode check looks like it was hiding that crash rather than serving a purpose. So instead of keeping the mode check, I gate the block on the party having a second unit. Each later shield check then also tests that p1Units.Count exceeds that index, so a smaller party never indexes past its end. A missing unit's other slots are still added, but I expect them to be empty, since their labels are skipped.

Related to this, ReplacePlayerEquipment clamps an out-of-range unitNum to the last unit, which would silently change the wrong unit's stats now that more slots take part. It should log and return, like EquipPlayerEquipment already does. The other files in this work, the perk bonuses on load and the smaller-party inventory test, go with it but are separate matters.

In the battle test I give unit 3 a Sturdy Combat Knife in slot 1, set gameControl.loadMode to UseCurrentData before the button is pressed, and assert that maxDmgMissileVal3 reads "3 / 0". The existing assertions on unit 0's values must still hold in this mode, and they show it is no regression for the first unit.